The power-up UI loops over its gem and button arrays with a hard-coded count of four. If the set of power-ups changes, this code silently skips new ones or reads past the end of the arrays. The loops should follow the actual number of power-ups.

Two places in this UI code count out to 4. One is the setup that dims each entry in powerUpGems and resets its scale. The other is the per-frame energy check that reads powerUpButtons[i].interactable and works out each button's state. The existing comment says the code assumes exactly four gems and four buttons, indexed in the same order as PowerUp. The literal 4 restates a fact the PowerUp enum already owns. I want to bound both loops with PowerUp.NUM_POWERUPS, cast to int. That ties the loop count to the enum and not to a number someone has to remember. I'm not using powerUpGems.Length, because the arrays are indexed by PowerUp values, so the enum is the real source of truth.

The same cleanup applies elsewhere: GameManager's powerUpsUsed array, and the magic numbers for coin sizes and achievement ids. One edge case remains. The arrays set in the inspector still need at least NUM_POWERUPS entries, so a check would be worth having that powerUpGems and powerUpButtons lengths match the enum count.